The console driver and the test suite each set up the game and advance time in their own way: both register the level builder and load the menu, and each has its own frame-stepping loop. The two can drift apart, so a scripted "wait" may not match what the tests check. The driver should expose one shared way to start the game and advance time, and the tests should use it.

Right now `Main` assigns `SceneManager.levelBuilder = Build` and calls `Application.LoadLevel(0)` inline. The tests' constructor repeats those two lines, which is why `Build` has to be public. For "wait", `Main` counts down from the requested seconds while `t > Frame / 2`. For "click", it makes one `Application.Step(Frame)`. The tests have a private `Run(seconds = Frame)` that counts up from `Frame / 2` while `t < seconds`. The two loops should step about the same number of frames, but they add up floats differently and are written twice, so I want one version. I'll pull startup into a public `Load()` and stepping into a public `Wait(float seconds = Frame)` that uses the tests' counting-up loop. "wait", "click" and the tests then all go through it. With no argument it still steps exactly one frame. A zero or negative value steps nothing, as before.

Once `Load()` exists, nothing outside needs `Build`, so I'll make it private. The tests then drop their own setup and `Run` helper: the constructor just calls `Load()`, and every `Run(...)` becomes `Wait(...)`. This matters because the existing timing assertions, such as satisfaction after `Wait(4.8f)` then `Wait(1.2f)`, and a cat gone after 9 + 1 seconds, now check the same stepping the console uses. So those tests also cover the driver.